In the 总帐分户 many-client charge view, the 预打印 (pre-print) permission controls whether the print button is visible, but there is no way to print what the batch would charge without actually charging it. Operators want a preview of one receipt page per client in the list, with the amount each item would take (money plus late fee minus exemption). They should be able to merge lines of the same charge item, print after previewing, and have the print logged. Nothing may be saved. Separately, refreshing the totals row wrongly resets a column before the money columns.

The view keeps a bound table whose last row is always the totals row. RefreshSummary fetches that row and sets every column from index 6 onward to 0 before it rewrites the totals. The first money column, decMoney, is at index 7, so the column at index 6 is probably not a total. Resetting it to 0m overwrites whatever belongs there. I'll start the reset at index 7 and record decMoney as the first summed column in the comment, so the reason for the bound is clear.

The print-button visibility getter checks Gloabal.HaveAuth against the EnumAuthorizeID member for 总帐分户查询_打印预打印. I'll pass the authorization id 85 directly and keep the enum member's name in a comment. That way the check no longer depends on the member, and a reader can still see which permission it is. Before relying on this I still need to confirm that 85 is the id the server assigns to 预打印.

The main need is the pre-print itself. Another part of the code already builds a receipt preview for a single client from unsaved items, and the reprint path goes through receipt pages and a print template. I'll follow that route and avoid inventing a second layout. For each client I group the view's items by intClientID and build one ChargeReceiptPage per group. Each item becomes a ViewChargedHistory line, with decChargeMoney set to decMoney + decLateFee − decExemptMoney, which matches what the batch charge takes. The header gets the ticket type, the login user, the current time, the chosen cash way (null if none is selected) and the batch memo. Since nothing is saved there is no receipt number, so I leave strPrintSn unset rather than reserving one. The client's account balance doesn't change either, so decThisAccount equals decLastAccount, which I take from the first item's decClientAccount. When merging I hand the lines to the shared ChargeReceipt.Merge instead of repeating the grouping logic here.

The pages are written out with ChargeReceipt.WriteXml. ChargeReceipt.NewPrintXml then returns a PrintXml, which is previewed first. Only if the preview returns OK do I write an operate log entry ("预打印", with the client count and the summed charge money) and then call Print. Logging before printing means a failed print still leaves a record. Logging only on OK means a cancelled preview leaves none. Those shared helpers (ChargeReceiptPage, Merge, WriteXml, NewPrintXml) have to exist in the print-template code and produce the same layout as the single-client receipt. That needs checking or adding. The button handler also has to call the new method with the merge choice.

Edge cases: if the list is empty, no pages are built. I return immediately so that no empty XML is written and no preview opens. Each item belongs to exactly one client group, so no page is empty. A client whose items are all fully exempt still gets a page with a zero charge, which is consistent with what the charge would do. The late fee is included in the charge money but not in decShouldMoney, again matching the charge.

A test should check the following:
- there is one page per distinct client;
- each line's charge money equals money plus late fee minus exemption;
- merge collapses lines with the same charge name;
- the previous and current account balances are equal;
- an empty list writes and prints nothing;
- the log is written only when the preview returns OK;
- after a summary refresh, column 6 of the totals row keeps its value while columns from 7 on are recomputed.